When a player unlocks and selects a truck in car selection and then starts a level, the truck they end up driving is not necessarily the one they chose. The level should enable and drive exactly the selected truck, and none of the others.

Right now the test scene builder creates Truck1 through Truck4 under the player car, each tagged Player with a Rigidbody and an RCC_CarControllerV3. Nothing ties any of them to the selection, so all four exist at once and whichever controller registers as RCC_CarControllerV3.Instance is effectively arbitrary. PlayScript's start sequence deactivates every level and then activates Levels[GlobalData.LevelNo - 1], but it does nothing about trucks. I'll give PlayScript a Trucks list in CarSelection's order. The builder will create each truck inactive and add it to that list, and the start sequence will activate Trucks[GlobalData.iTruck - 1]. That mirrors how levels are already handled, so I'm not reaching for a lookup by name. Because the index is 1-based, iTruck has to be set by the time that runs.

The test gives the player enough money and steps to the third truck with two Next presses. It unlocks and selects it, starts level 1, taps the car and pauses. Then it checks that Truck3 shows on screen and that Truck1 and Truck4 do not. It also checks that the active controller's object is Truck3. Finally it asserts that its rigidbody is kinematic at the pause, which probably confirms the controller in charge is the one the pause logic acts on.